The job layer has no single entry point that turns a set of process nodes into live activities for a job. Code that creates, restarts, re-skins or evaluates a job needs that step. Without it, each caller would have to build the activities itself and could disagree on details such as debug mode, document and page counts, which process holds the data, and whether an activity keeps the status of the one it replaces. I want one public operation on the job component that does this consistently, using the job's existing activity-writing path.

The job class already has creation paths, including the internal create-job method that skips security checks. What it lacks is a public operation that takes a node collection and produces the live activities for a job. Writing a single live activity is the work of `ActivityProcessor.AddLiveActivity`, which takes the creator, job identity, variable owner, RAG status, the activity itself, a restart flag and the process type. What is missing is the loop around it, plus the per-activity setup that should be the same for every caller.

I'll add a public method that walks the nodes and builds one `LiveActivity` per `ActivityNode`. Other node kinds get skipped quietly rather than rejected, because a node collection for a job can hold non-activity nodes and those never get live activities. Each new activity copies `TestDebugMode` from the job and takes the document and page counts it is given. If a process identity is passed with a non-empty id that differs from the activity's own `ProcessId`, I set `DataProcessId` to it, because a skinned or embedded job keeps its data in another process. A null or empty identity leaves the activity as constructed.

Then there is the question of an activity that replaces an earlier one. I match it to an existing activity by node id and by embedded process count. The node id alone would confuse two instances of the same node in different embedded process runs. When a match exists, the predecessor's status always goes into `PreviousActivityStatus`. The new activity also takes over the predecessor's `ActivityStatus`, but only when the call does not come from an evaluation, because an evaluation is meant to move the activity on rather than keep it where it was. A null existing collection is allowed, so I use a null-conditional lookup instead of requiring an empty collection.

For the write I pass `creator ?? job.Creator`, so callers without a distinct creator fall back to the job's own. A node with no RAG status gets a fresh `RagStatus` rather than a null. I thread `restartJob` and `job.ProcessType` through, and I keep the remaining flags of `AddLiveActivity` false or null, since this method isn't the place to choose those behaviours. Whether `AddLiveActivity` writes the resources, triggers and worker task that the doc comment describes still needs a look before I rely on that wording. The signature also takes the new and updated job variables, child milestones, the new-job flag, embedded processes and the lock-by-default flag. That keeps it in line with what the job paths have to hand, though this body does not consult them.

Only `nodes` and `job` are validated as non-null. Everything else may be null or default. The method returns the activities it built so the caller can keep working with them. Callers in the job creation, restart and evaluation paths probably need to be switched over to this method, and I'll review them.

A test should cover several things. Non-activity nodes produce nothing. Debug mode and counts are carried over. `DataProcessId` is set only for a different, non-empty process id. An existing activity matched by node and embedded count fills `PreviousActivityStatus` in both cases, but its `ActivityStatus` is copied only when `evaluation` is false. A null `creator` falls back to the job's creator.